The channel strip breaks in three ways. Dragging a fader and leaving the strip to the left fails instead of showing column 0. A channel sitting just past the end of a linked fixture group is treated as part of that group, so changing it also moves the other linked group. Typing full-width digits into the value box, which the key filter lets through, throws instead of being ignored. Each should behave sensibly.

While the mouse moves, the handler sets 通道编号 to e.Location.X / 40 and reads DMX[通道编号] into the box. Once the cursor is left of the strip, X is negative. The division then gives a negative index, or 0 for small negatives, so a far-left drag probably throws on the array read. Clamping X at 0 with Math.Max gives column 0, which is what the user expects. The group lookup tests x <= 灯具组[i,1] + 灯具组[i,2]. That is off by one: a group starting at 10 with width 6 covers 10 to 15, but 16 still matches, and because the group is linked, the +1 on 16 gets carried over to the other group. The fix is a strict < test.

Both 修改保存 and textBox1_TextChanged call int.Parse on the box text. The KeyPress filter likely accepts any Unicode digit, so "１２" gets through and int.Parse throws. An overlong pasted number fails the same way. I'll use TryParse. When the text is not a number, 修改保存 leaves the channel alone and skips the group sync, but still clears 修改. The TextChanged handler just returns. The test should cover a drag released at -50 showing "0", +1 on channel 16 leaving DMX[32] at 0, and a commit of "１２" triggered from another column's value row leaving DMX[2] unchanged.